In the user dashboard editor, "Save As" accepts an empty name. It creates a nameless copy instead of telling the user to enter one. After the copy is saved, the editor opens it with the return URL placed raw in the query string, so a return path with special characters can be mangled. Empty names should be rejected with a clear message, and the return URL should survive the redirect intact.

Today the save-as handler first makes sure `UserDashboardLayouts` is not null. It then rejects only a name that matches an existing `LayoutName`. An empty `newDashName` passes that check, because no stored layout has an empty name, so a copy gets created with no name. I will check for null or empty first and set `newDashError` to "Name field is empty". The duplicate-name check moves to an else branch, so only one message is ever shown. The business entity editor needs the same guard, and it also needs the `??=` on its layout list, which the user editor already has.

The navigation after save builds `?returnurl=` from `navManager.GetReturnUrl()` without encoding. Anything that contains `?`, `&` or `#` would break the outer query. Wrapping the value in `WebUtility.UrlEncode` fixes this. The `/` characters become `%2F`, so existing tests that compare `Navigation.Uri` against an unencoded `/Editor/demo` need updating. Tests should cover two things: an empty name shows the error and stores nothing, and the returnurl after Save As arrives encoded.